The discovery listener's receive loops hardcode the packet version (2) and the header size (8 bytes) as bare numbers when they check incoming broadcast datagrams and slice out the JSON payload. This repeats knowledge that belongs to the packet header definition, and the two could drift apart. Both loops should take these values from the header's own definition so that they stay consistent with the rest of the protocol code.

Two receive loops in this discovery code parse each datagram with PacketHeader.Parse. They skip the packet unless header.Version equals the literal 2. They then decode the JSON body with Encoding.UTF8.GetString, starting at offset 8 with length packetBytes.Length - 8. PacketHeader.Length already exists and is used elsewhere for exactly this slice, for example in the channel code that copies the data packet body. So the literal 8 should be PacketHeader.Length. For the version I want a named constant on PacketHeader, PacketVersion, that holds 2. I prefer that over a constant local to this class because the header type owns the wire format, and other parsers can use the same value. The same cleanup is going on in other files, where magic numbers become named members such as PacketBase.PacketMaxLength and the enum values.

Behaviour should not change. This holds if PacketHeader.Length is 8 and PacketVersion is 2, which I need to confirm in the header type. The comment that says "version 2" and "8-byte header" still describes the values correctly. A test should feed a version-2 datagram with a JSON body and check that the device is recognised. It should also check that a datagram with another version is skipped.